The navigation tests start the main screen with no channel loaded. That leaves them with an empty tab bar that they fill by hand with fake menu items. The main screen is now meant to build its own tabs from the channel's buttons, so these tests should open it the way a first run does, with channel 20 loaded, and drop the hand-built tabs.

Right now the navigation tests' Start helper creates a Device, starts NavigationActivity straight from Application.Context, pumps once, and casts device.Top. No channel is initialised beforehand. One back-stack test then adds "Home" and "Notes" to bottomNavigationView.Menu itself, calls selectTab(1) and checks SelectedItemId is 8. Once OnCreate fills the tabs from NavDelegate.getMainButtons(), numbering them from 1, that bare start has nothing to read. The hand-added items would also collide with or sit beside the real ones.

I'll have Start use the shared ServerFixture.StartMainScreen helper. It runs ChannelInitializer for "20", waits until loading finishes, then opens the activity, so every test sees real tabs from one place. I'll drop the hand-built menu lines and their SelectedItemId check, since the ids now come from the buttons. The test should still confirm that back clears currentFragmentTag and that a final back leaves device.Top null. Tab selection is probably better covered in the start tests, against the real labels.